When a data operation on a form fails with a SQL or other exception, the user sees the error dialog and the form drops back to grid mode. However, the section claim the form holds stays registered. Other users then find the section blocked. Failures should release that claim.

Both catch blocks currently do the same thing, one for SqlException and one for general Exception. Each shows a MessageBox with the error details, then disables pnlDetails and re-enables pnlGrid and pnlHead. The form looks reset, but nothing undoes the section marker that was probably set when editing began. That leftover claim is the problem. I'll call clsFunctions.ClearMySectionNetworkProtector with the form's Name right after the MessageBox in both handlers. This matches what the sibling forms get, where they pass this.Name.

I'm not putting the call in a finally block. The success path probably manages the marker itself and may intend to keep it, so releasing it unconditionally would be wrong. One edge case is an exception thrown before the marker was ever set. I still need to check that the helper tolerates clearing an entry that doesn't exist. A test should raise each exception type and confirm two things: the marker for this form's name is gone, and the panels end in the states the handlers set.